The client's register, unregister, get-events and get-shared-clients calls all hand the same two kinds of value to Invoke: a short request text and a dotted correlation identifier. Each method names these locals differently, with names like reglogId, unreglogPsfId and getlogPfsId that are inconsistent (Pfs against Psf) and don't say what the values are. Anyone reading or debugging request logging has to work out which argument is which. The goal is uniform, descriptive local names across these methods, matching the name GetEvents already uses for its parameter. Behaviour must not change.

Each operation method except GetEvents builds two strings and passes them to Invoke together with an operation constant and true. The first is a human-readable request description such as "TcMEM register client", and the second is a dotted identifier such as "TcMEMNetBindings.registerClient". GetEvents already takes its second value as a parameter called logCorrelationID, which tells me what that position of Invoke means. The other methods call the same two things reglogId/reglogPfsId, unreglogId/unreglogPsfId, getlogId/getlogPfsId, and logId in GetEvents. The "Pfs"/"Psf" split looks like a typo, and "logId" for the first argument is misleading, because it is really request text and not an identifier.

I'll rename the first local to requestBody and the second to logCorrelationID in RegisterClient, UnregisterClient and GetSharedClients. In GetEvents only the first local changes, to requestBody, since the correlation ID there already arrives as the parameter. I'm keeping this to local renames and not adding a helper that builds the pair or moving the strings into constants. The strings differ per operation and are used once each, so pulling them out would add indirection without removing anything repeated.

I need to watch for name clashes. In GetEvents the parameter is already logCorrelationID, so I must not declare a local with that name there. In the unregister and get-clients methods there is already a variable named responseBodyStr, and in the register, unregister and get-clients methods a SharedClientIDs local named responseBody. requestBody doesn't collide with either. I should still check that none of these methods takes a parameter named requestBody or logCorrelationID, because C# rejects a local that shadows a parameter. The comment in the register method talks about "the IDs" being stored before the call, and it still reads sensibly after the rename.

Nothing outside these method bodies refers to the locals, so no other code has to change. The string literals and the order of arguments to Invoke stay exactly as they are. No new test is needed. Existing tests of register, unregister, get-events and get-shared-clients should still pass, and if there is a test that captures the values handed to Invoke or to SetRequestHeader, it should confirm those values are unchanged.